The type used for conversion items, which are passed into the call translator and through the method-moving helper, has an unclear name, `_g900`, that says nothing about what it models. It should carry a descriptive name so that the code converting base and member initializer calls stays readable and maintainable. Translation behaviour must not change.

In the constructor-initializer handling of `_g1497`, both the base-initializer branch and the earlier branch build a call string, append a semicolon and pass it to `_g1554._g1555` along with a fresh, empty `List<_g900>`. The result is then trimmed and attached to the line after " : ". The `_g1492` helper in `_g1486` also takes a `List<_g900>` named `conversionItems`. The element type's name is opaque, so it is hard to see what these lists hold. I am renaming the type to `MethodReturningAddressSpecifierWhenParameterized`, which reads as a method that returns an address specifier when it is parameterized.

This is a pure rename. Nothing in the lists, the flags or the string handling changes. Every reference has to move with it: the two `new List<...>()` arguments here, the `_g1492` signature, probably the `_g1555` parameter type, and the type declaration itself. All of these need checking in the other files. Anything missed will fail to compile. A regression test should confirm that translating constructors with base and member initializers gives the same output as before.